The damage manager no longer compiles because of the state and ability API rework. It checks the old client match state, and it passes the ability type to a target's damage call under an argument name that no longer exists. Non-positive damage during live gameplay should still be rejected, and kills should still carry the ability that caused them.

IsDamageValid currently rejects damage of zero or less only when GameManager.ClientState equals MatchState.Fighting. The client state now describes something else, the client mode (Regular and similar), so it no longer tells me whether gameplay is live. Whether the round is running now comes from CobraStateMachine's GameState. I will test that GameState equals GameStateType.Running, the same approach the UI timer code uses. Unlike that code, I first check that CobraStateMachine.Instance is not null, because damage can probably be applied before the state machine exists or after it is gone. In that case the guard does not fire and the damage goes on to the rest of the validation.

Target.Damage's named parameter has been renamed to killingAbilityType, so the call site needs the new name. The value is unchanged, with AbilityType.None as the fallback when there is no ability. Tests should confirm three things: non-positive damage logs a warning and is rejected while the game is running, it passes this check when the instance is null, and the kill records the correct ability type.